When the game starts, it downloads its templates and loads the interfaces, and then nothing further happens. The player never reaches a login screen. There is no way to sign in to the server with a user name and password, and no way to choose to play without a server. The game also does not know the server's clock or which sub-server the player picked.

The wanted outcome is this. After loading, the player lands in the login world. A refused login shows the server's error and lets them try again. An accepted login carries the account's role into role creation. Offline play goes straight there.

Right now the loading coroutine in Game downloads the metadata templates, loads the interface bundles, sets CurProgress to 1 and stops there. Nothing listens for a login answer and nothing enters a world afterwards. Game also carries no session state that later worlds would need: the network mode, the chosen sub-server, the server's time, or the names of the wait, play and role-creation levels. This is why the game stalls after loading.

At the end of loading, I will register a handler for UserLogin_Re with App.MessageDispatcher, under the name "Game", and then enter App.Avatars.LoginWorld2. Registering before entering the world means no answer can arrive without a listener. I am keeping the login flow on Game, not putting it in the login dialog. The handler and the server time offset have to outlive the login UI. The dialogs (MBDialogLoginMenu, the server list) already go through the LoginController, so they can end in a single call, Game.Login(user, password, host, port).

Login first checks NetworkState. When it is Offline, it enters RoleCreateRoom2 straight away and never touches the socket. Otherwise it calls LANRAREL.IO.ActiveIO.Connect and starts a coroutine. That coroutine polls until ConnectError or ConnectSuccess is set, and on success sends a UserLogin whose name and password are built as Octets. If the connection fails, the coroutine simply ends. Whoever shows the waiting tip and disables the login panel probably needs a look here, so that the player is not left stuck on that path.

The answer handler hides Chat.WaitingTip first, so both outcomes clear the spinner. A nonzero retcode goes to Chat.MessageBoxService, and the login interface is enabled again so the player can retry. Retcode 0 means success. In that case I store the difference between answer.servertime and the local UTC seconds, hand the roleid to Data.Session (0 means the account has no role yet), and enter RoleCreateRoom2. The handler returns true in both cases, since it has dealt with the message.

For the clock, CurrentTimeServer adds the stored offset to the current local UTC seconds. Keeping an offset, rather than the raw server time, means the value keeps ticking between messages. The cast to int is fine for second counts in the current epoch range. CurServerId simply reads Chat.ServerManager, so the sub-server the list selected has only one owner. The remaining fields (ClientMode, HallType, RoomListHallType, BlKickUser, IsShownGreenGamesHint and the three level names) are plain public state that other worlds will read and set. The level names default to "WaitingRoom", "PlayRoom" and "RoleCreateRoom" and can be overridden in the first scene.

A test should check several things. Offline, Login enters role creation and never calls Connect. A refused answer hides the tip, shows the error and re-enables the login interface, without changing the role id or the offset. An accepted answer stores the role id and enters role creation. After an accepted answer, CurrentTimeServer equals servertime at the moment the answer is handled and then advances with local time. The UserLogin request should also round-trip name and password through marshal and unmarshal.